The work-entry forms check two product settings, `xYOpos28bn` and `b6NpTuZKxd`, whose names say nothing about what they do. Anyone reading the date/time locking, the refused re-entry or the late-minutes handling has to trace the settings to understand the behaviour. I want these settings to have descriptive names everywhere they are used, with no change in how the forms behave.

Right now, when `TalveBex.ProductInfo.xYOpos28bn` is set, this form disables `txtTime` and `dtDate` and hides `btnRefresh`. It refuses to save a row that is already inserted, showing a message. It also skips the confirmation prompts, so the stored settings alone decide whether `ToverTime` and `late` are kept. Inside that branch, `b6NpTuZKxd` decides whether `late` is zeroed. The sibling forms follow the same pattern: they lock date and time and refuse a save in certain cases, and they keep or drop their over and under amounts (`e1`, `fe2`, `AccLate`, `overMinutes`, `underMinutes`). The logic is fine. The problem is that the names hide it. The other forms already carry comments explaining what the flag means, and those comments are a workaround for the names.

I will rename the two properties where they are declared on `ProductInfo` to `StrictWorkMode` and `KeepLateTime`. Then I will update every reference, including the comment in one form that names the old late setting. A rename is better than adding more comments, because comments drift and still leave every call site opaque. `orNpHkSjaM`, the overtime counterpart, stays as it is in this pass, so its call sites stay untouched. This is purely a rename, so the compiler catches any code reference I miss, and the files not shown still need a look. A test should confirm that behaviour is unchanged: in strict mode with the late setting off, late minutes are stored as zero with no prompt, and outside strict mode the prompt still decides.